The Boring type now lives under BoringHelpers.Boring instead of MOD_BoringClass.Boring. Pile and wall calculator signatures that still name the old location need to refer to the current type, so the solution builds and callers can keep passing borings into these routines.

CalculateStressPointDesignShearNH in PileAnalysisCalculator takes MyB typed as MOD_BoringClass.Boring. The Boring type is probably now referenced as BoringHelpers.Boring, and the related pile routines AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance, along with several MOD_DeepCalculator spring and vertical-stress setups, are moving to that name too. If this signature keeps the old qualifier, it either stops compiling or mismatches the Boring that callers pass in. I only want to change the parameter's type qualifier. ByVal, the parameter order and every other argument stay exactly as they are, so callers don't need to change.

I'm choosing the fully qualified BoringHelpers.Boring over an Imports alias because the neighbouring signatures use that form, and it keeps the source of the type explicit. I still need to check whether the body uses anything specific to the old module. A build is the test that matters: every caller of CalculateStressPointDesignShearNH should resolve, and a shear calculation for a known boring should give the same results as before.